When more than one avoid option is set on a directions request, the built query string carries several separate "avoid" parameters with singular values like "highway" and "toll". The request should instead express the avoided features as one combined avoid value using the plural names, so all of them are honored.

Right now the query builder appends "&avoid=highway", "&avoid=toll" and "&avoid=ferry" independently for each of AvoidHighways, AvoidTolls and AvoidFerries that is true. With all three set, the string contains three avoid keys. The comment even documents this as intended, but the service expects a single avoid parameter with pipe-separated plural values ("highways", "tolls", "ferries"). Repeated keys are probably read as just one value, so some avoid flags are silently dropped, and the singular spellings are likely wrong anyway.

I'll gather the active flags into a list of strings and emit "&avoid=" plus the entries joined with "|" once, only when the list is non-empty, so requests with no avoid flags stay unchanged. I need to check that System.Collections.Generic is already imported for List. Tests should pin the output for no flags, each single flag, and all three together (expecting "avoid=highways|tolls|ferries" in that order), and confirm null or false flags add nothing. Whether the pipe needs URL-encoding here is something I still need to look at in how the string is sent.